The progress page view model and its progress data model carry a number of misspelled names: "Renge" for "Range", "smooking", "exercies", "Guilddeline", and a public property on the progress card model spelled "Cigarrete". These make the code harder to search and read, and the public property name leaks into anything that binds to it. I want every one of these spelled correctly, including the public property and everything that refers to it, such as any view bindings. The progress page must behave exactly as it does today: same charts, same keys and same date range.

The progress page view model is in MeldeNo.ViewModels. Its constructor calls a private method, SetDateRenge, which sets DateTo to now and DateFrom to seven days earlier. The constructor's doc comment uses the same misspelling. Further down, the smoking card is built into a local called smookingData, and its initializer sets IsCigarreteKeyShown to true. MapDiaryData filters the activity-minute diaries into a local called exercies. The fruit and vegetable chart builder adds up guideline hits in a counter called dietMetGuilddeline, which it resets after each point is written. None of these spellings mean anything. They are plain typos, and they make searching for "Range", "Guideline" or "Cigarette" miss real hits.

Most of these names are private to this class: the private method, its one call site and the doc comment, and three locals. I can rename them freely and the compiler confirms the result. The one that reaches further is IsCigarreteKeyShown. It is a public auto-property on the progress data model in MeldeNo.Models, next to IsAlcoholKeyShown. I rename it to IsCigaretteKeyShown on the model and in this initializer.

I considered keeping the old property name as an obsolete alias that forwards to the new one. That would make the rename gentler for outside callers. But this model is the app's own card data, not a published API, and an alias would leave the typo in the codebase, which is the thing I want gone. So I rename it outright and fix every reference in the same change.

The risk with the property rename is references the compiler does not check. The card view probably binds to the key flag by name in markup. A binding that still points at IsCigarreteKeyShown would not fail the build. It would quietly resolve to nothing, and the cigarette key would vanish from the smoking card. I need to search the whole project as text for "Cigarrete", covering markup, styles, converters and any string-based property lookups, and update each one. While I am at it, I will also search for the other misspellings in case they appear elsewhere. The remaining renames need no such search, because they are private or local.

The renames must not change behaviour. The smoking card keeps its title "Cigarettes", EBehaviour.Smoking and its axis flags. The diet counter still adds the guideline count for each of fruit, vegetables, sugary drinks and sometimes-food that is present on a given day, and it is still reset to zero right after a point is written. The date method still assigns DateTo and then DateFrom in the same order. That order matters, because the constructor's comment relies on these setter-triggered loads returning at once while IsActive is false. I leave the logic and the other comments as they are. This change is only about names.

For testing, the build catches every compiled reference. The binding is the part worth pinning down. A test should check that the smoking ProgressData produced by the view model has IsCigaretteKeyShown set to true, and that the other cards leave it false. A manual or UI check that the cigarette key still shows on the smoking card confirms that the markup binding was updated. A grep for the old spellings returning nothing is a cheap final check.